In a networked match, the pause screen's Home button leaves the match on a single tap. Because leaving counts as a loss, a stray tap costs the player a forfeit. Leaving an online match should first ask for confirmation, with an option to resume. Single player should keep its instant quit.

Right now Pause() binds view.buttonHome.Click straight to Stop(Outcome.Quit) for every kind of game. In single player that is fine, because the game stops while paused and quitting costs nothing. A networked match keeps running with the controls released, and quitting counts as a loss, so a single mistaken tap is costly. I'll branch on game.IsNetworkedGame. The offline path keeps calling Stop(Outcome.Quit) immediately. The networked path opens ViewDialog through viewManager.AddToActiveViews and ShowLocalized, with forfeit title and body keys, an "ok" button and a "viewpause.resume" cancel button. It stops only when the result is DialogResult.Ok.

The match keeps ticking while the dialog is open. Cancelling just dismisses it, and the pause view stays in place. The new localization keys need entries. The screen test registration needs ViewDialog's buttons and texts (ButtonOk, ButtonCancel, TextOk, TextCancel, TextTitle, TextBody) so that it builds. A test should check that a networked Home tap does not end the match until Ok is pressed, and that cancel leaves the match running.